The shared base libraries now use the CombiPlus namespaces in place of the old LansaRen ones. This file still refers to the LansaRen namespaces, so it no longer compiles against the current libraries. It should build again without any change in behaviour.

This file imports LansaRenCore, LansaRenCore.XmlManipulation, LansaRenRestwertBoerseBasis.VonBoerse and LansaRenBasis.Common. When it builds each Gebot for angebote.ListeGebote, it also uses the fully qualified type LansaRenRestwertBoerseBasis.Adresse. The libraries behind these names are now exposed under CombiPlus, so every one of these references has to point to the CombiPlus namespace of the same shape. The sibling exchange clients (Ecx, CarTvCon2013 and others) are getting the same rename. I keep the mapping one to one: only the namespace prefix changes, and class names, members and call sites stay as they are.

An alias or a global using would hide the old name for a while, but the clean route is to rename it everywhere. The fully qualified Adresse is easy to miss because a using rename does not touch it. Before I finish I will search the project for any remaining "LansaRen" text. A successful build is the real check here.